Editing control points on segments in the motion presenter crashes or misbehaves in a few cases. When a synchronised velocity or acceleration boundary is changed and the neighbouring segment's component does not provide the matching end or start condition, a null reference exception is thrown. A command that has already recorded an error still reports success. Undoing a segment-group move does not return the group to where it started. Boundary edits should tolerate neighbours without those conditions, errors should reach the caller, and undoing a move should restore the original position.

In the velocity-start branch, when the segment has a left neighbour and the beginning velocity is synchronised, I fetch the neighbour's component with `modelFactory.GetComponentBySegementId(...) as IVelocityEndFunction`. The `as` cast yields null when that component does not implement the interface. The adjust step already checks for null, at least in the right-hand velocity branch where I can see it. But the line that saves `oldValue` and the mismatch check after it read `VelocityEndCondition` without any check, so they throw. The velocity-end branch has the same problem with `IVelocityStartFunction`, and the two acceleration branches have it in their mismatch checks.

I want the smallest fix that keeps the existing structure, so I am adding null guards at each dereference rather than restructuring the branches. When the neighbour is null, `oldValue` keeps whatever it held before, and the mismatch block is skipped. In that case there is no neighbour value to fall back to, so the edited value on this segment simply stands. That seems right: with no matching condition on the other side, there is no shared boundary to keep equal. I could exit the branch early when the cast fails. But the adjust step already follows the guard-in-place style, and an early exit could skip later code in the same branch that I would then have to reason about separately. I should still check the acceleration branches, where the line that fetches the neighbour is not in the part I am looking at, to confirm they also use an `as` cast that can give null.

Near the end of the command that builds its result with `IsSelected` and `MoveCondition`, `result.ExecutionState` is set to `Success` unconditionally. Any `Error` recorded earlier in the method is overwritten, so callers never learn that something failed. I am only setting `Success` when the state is not already `Error`. I need to look through the earlier part of that method to confirm where `Error` is assigned. I also need to confirm that no other non-success state is expected to survive, because this guard preserves only `Error`.

In the segment-group move command, `newSegmentPosition` is read from `parameters[ParameterName.Offset]` and later written into the undo result under `ParameterName.Position`. The undo entry is built with `Offset` and `OldControlPosition` both set to `offset`, which is the `Position` passed in. For replaying that entry to move the group back, its `Position` has to be where the group started, which is `oldSegmentPosition`, read from `OldControlPosition`. Passing the incoming `Offset` value instead is probably why undo lands in the wrong place. With that change, `newSegmentPosition` has no remaining use, so I am dropping it. That also means the command no longer depends on `Offset` being present in its input parameters. I should check the callers and the undo replay path to be sure nothing relies on the `Position` slot carrying the incoming `Offset` value.

The undo entry is already forced to `ControlPointAction.Unrestricted`, so the zero-offset shortcut cannot skip it. Making the position correct is therefore enough for the undo replay to actually move the group back.

For tests, I want four cases. First, a synchronised velocity boundary, on both the left and the right side, where the neighbour's component lacks the velocity interface: this should complete without an exception and leave the new value on the edited segment. Second, the same case for acceleration. Third, a command path that sets `Error` should still report `Error`. Fourth, a group move followed by its undo should bring the group back to its original X position, including a non-trivial shift such as 10 to 12.